When the HR option is off, lowering an indoor unit that is already at level 0 still goes through and leaves it at level -1, which is not a valid level. Lowering should do nothing once a unit is at level 0. Separately, the comments on bound units' level-group lists wrongly say that all units share one list, which misleads anyone editing them.

In the level-lowering routine there are two early exits before the current level and group number are captured and the decrement runs. With HR on, a unit at level 1 or lower is refused, because level 1 is where the branch box sits. Without HR, the only guard is CurrentDan < 0. A unit at exactly 0 slips past that guard and is decremented to -1. So the floor is off by one. I'll make the guard CurrentDan <= 0 and return IsChangedInfo unchanged, as the other exits do. The HR branch already covers 0 and below, so its behaviour stays the same. I'll also reword the comment so it says "level 0 or lower". A test should lower a non-HR unit at level 0 and check that its level stays 0 and nothing is reported as changed. A unit at level 1 should still go down to 0, and with HR on, level 1 should still be refused.

While I'm in this file, the comments in the bind paths of both the non-HR and HR variants claim that the truncated DanGrNo list object is shared by reference across all gi_AplIndrNos units. As I understand the DanGrNo setter, it copies the list, so each unit keeps its own. I should confirm that in the setter before rewording both comments. There is no code change in those loops.